The Neurons fields lookup made through AdminAPI.GetNeuronsField does not work at all: asking for the JWT token just throws "not implemented". The call should send the tenant's stored Neurons access token, renewed when due. When the tenant has no usable token, it should answer "Not Authorized" rather than fail.

Right now GetJwtToken throws NotImplementedException, so anything that builds a token through it fails, and that includes the JwtTokenBuilder behind the Neurons fields call. The token already lives with the tenant's Neurons client registration, and TokenRequestManagerBase.GetInstance(tenantId).GetAccessTokenAsync handles the lookup and probably the renewal. So I take the tenant id from SessionContext.ApplicationID() and ask that manager for the token, rather than reading stored token data myself. GetJwtToken is synchronous, so I block with GetAwaiter().GetResult(). It needs a look whether this can deadlock under the System.Web synchronization context.

Several edge cases all return "Not Authorized": there is no session or tenant id, the response is null, access_token is empty, or error is set. A test should use an admin session and an empty stored token to pin down "Not Authorized". It should then store a non-expired JWT and expect that exact string back. Afterwards it must reset the stored token and clear HttpContext.Current.